Matches already mark some players as bots: the user info carries a `robort` flag. Today nothing acts on that flag. A bot player stands where it spawned for the whole match, so bot-filled or practice matches cannot be played in any real sense. Flagged players should be driven automatically inside the game logic. They should pursue the mode's objective and fight nearby enemies. Every client must compute the same behaviour so lockstep sync holds.

Right now `StartGame` only calls `warGameMode.OnStartGame()`. `Run` advances the game mode hooks, each role, the buffer manager and the rest of the frame, and nothing in that loop reads `UserInfo.robort`. So a player marked as a robot gets no input and idles. The only place that knows the match roster is `warGameMode.modeData.totalUserInfo`, so the robot hookup belongs in the main logic, right after the mode has placed its players.

I'll give the logic a robot manager built in the constructor next to the other managers. In `StartGame` I walk `totalUserInfo` and register a simple robot by player index for every entry with `robort` set. In `Run` I tick the manager first, before `OnBeginRoleRun` and the role loop. That way its turn, move, stop and skill presses land exactly like a human's frame input would, and roles consume them in the same frame. I drive it from the deterministic logic frame rather than a Unity update or the client input layer because every client runs this frame identically. Putting it elsewhere would desync. `Destroy` must tear the manager down before the roles go.

Edge cases: dead robots must do nothing. There may be no objective and no enemy, and then the robot should stop. A robot whose teammate carries the flag shouldn't chase it. Tests should pin down two things. A lone robot in flag mode carries the enemy flag home and lands a hit on the way. Two robots in boss mode summon a boss that then hits approaching enemies.